When a keyword is given, the paged server-type list returns only the matching rows, but the total it reports still counts every row in the view. The total should count the rows that match the keyword, so that paging and "N results" displays stay correct.

GetTuplePage opens its own context and calls dc.VIewsysservertype.GetListObject with only the schema. It then takes list.Count as the total and gets the actual page from GetPage(keyword, Take, Skip). Because of that, the count ignores the keyword while the page does not. The summary comment even documents this. I want the count to follow the page's filter instead. It will still count active and inactive rows together, and it will still skip Take and Skip.

When the keyword is null or empty, I keep the unfiltered call. Otherwise I pass a WHERE clause on ServerTypeName with a parameterised LIKE, building the pattern in SQL as N'%' + @keyword + '%'. That matches the sibling priority logic. The other files in this batch do the same fix, and all but the priority logic pass the pattern from C#. The filter probably needs to stay the same as whatever GetPage applies, so I should check that. I also update the summary comment. A test should check that a keyword which matches only some rows gives a total equal to the number of those rows, and that an empty keyword still counts every row.